The settings save and load routines carry redundant code: string values are converted to strings again, and a checkbox branch tests the control's type twice. This makes the code noisier to read and maintain. It should be tidied up without any change in behaviour.

When saving, the routine adds maxSpeedBox's value to ConfigList through tmp.Text.ToString(). Its catch passes ex.Message.ToString() to ShowMessageBox. Text and Message are already strings, so the extra calls do nothing. I drop them here and in the other files that report ex.Message the same way, so the pattern goes away across the project and does not just shrink in one place.

When loading, the branch that sets a checkbox's Checked from item.Value wraps the assignment in its own GetType() == typeof(DSkinCheckBox) test. The enclosing branch probably tests for DSkinCheckBox already, so the inner test is dead. I still need to confirm that guard before removing it. If it is missing, the as cast gives null and the assignment throws instead of being skipped. The Tag = false / Tag = null pair around the assignment stays as it is, so change handlers still see a programmatic update and do not save the file again while it is loading. A test should check that loading a saved config restores each checkbox's Checked state, leaves Tag null afterwards, and shows exception text unchanged.